When a sort string is applied to the sort-options table a second time, fields from the earlier sort stay marked as sorted, and fields once marked descending stay descending. The table should match only the current sort string, so the dialog reflects what is actually applied.

The method splits SortResult on commas and, for each named field it finds (Pos >= 0), sets the row's "Sort" flag and clears "Asc/Des" only when the entry ends in " DESC". Nothing ever resets rows that are not named, and nothing sets "Asc/Des" back to true. That works only the first time, when rows still hold their creation values. Later calls leave "Sort" true on fields dropped from the new string and leave "Asc/Des" false on fields now meant to be ascending. The comment even relies on the "created with" defaults, which no longer hold after a first pass.

The simplest fix is to reset every row of _DataTable before the loop: "Sort" false, "Asc/Des" true. Then the loop only has to mark what is named, and the existing DESC check stays as it is. I also update the comment so it points to this reset and not to creation time. A test should apply a string with a field marked DESC, then apply a string without that field, or with it and no marker. It should check that the row is no longer sorted, or is ascending again, and that unnamed rows are false and true. An empty SortResult should leave every row cleared.